On Mono, right-clicking a row in the active alerts grid shows an empty menu. The grid never asks for the row's menu there, so users cannot use Center, Locate or Info on an alert. A right press should bring up the full row menu on both runtimes.

The alert test hides this problem. Before each choice it raises OnRowContextMenuStripNeeded on AlertViewer itself, the way .NET's grid does, and then chooses "Locate" and "Info". That path never runs on Mono. I plan to have ActiveAlerts build the menu from a right press in CellMouseDown by calling the existing AlertViewer_RowContextMenuStripNeeded handler for e.RowIndex. That keeps one place that builds the menu, and .NET keeps working as before. The test then has to drive a right press on a row instead of faking the grid's request.

So Choose probably needs a row argument and needs to simulate that press. That helper still needs a look. I also want the test to cover "Center". First I move the map with CenterMapOnPosition to 60.5, 11.5. After choosing Center on row 0, Main.Map1's latitude should be 59.9, compared to 5 decimal places. The existing checks on the Locate layer, the ellipse and CurrentObjectShown stay as they are.